When a user edits a saved delivery address and clears all the phone fields (area code, number, extension), the address saves, but the stored phone is not empty. It is left as a string of separator dashes. A phone that was left blank should be stored as an empty value so that no junk shows up as a phone number.

The user page builds the phone number from the three-part inputs. Each part, including the extension from txtTel3, is appended with a trailing "-". Afterwards a regex strips only the single trailing dash. When every part is blank, the text is probably just dashes, and removing one still leaves dashes that are saved as the phone. The simplest fix is to widen that same Regex.Replace so that a string made up only of dashes is cleared entirely, while the existing trailing-dash removal still applies in every other case. The txtTel fallback for single-box input assigns the trimmed text directly, so it needs no change.

The address-editing test in the web tests should pin this down. It already changes the address from "Road 1" to "Road 2". I'll also blank the phone inputs "0755", "12345678" and "123" in that same post, then assert that the saved tbUserAddress has Address "Road 2" and Phone equal to the empty string, not just that the update succeeded.